In the tree-node automation provider's sibling navigation, the local variables holding a node's position are named index1 and index2. The numbers suggest two indices that relate to each other, when each branch computes a single position in its own collection. This makes the NextSibling and PreviousSibling logic harder to read than it needs to be. The same kind of numbered, meaningless local names appear across the automation and controls code. They should get descriptive names so the navigation code reads clearly. Behavior must not change.

In the navigation switch, NextSibling and PreviousSibling each branch on whether node.Owner is set. If it is, they look up the node's position in node.Owner.Nodes. Otherwise they look it up in parentTree.Nodes. Each branch then returns the neighbouring node's AutomationProvider, or null. NextSibling requires index >= 0 and index < Count - 1. PreviousSibling requires index > 0 and index < Count. The locals are called index1 in the owner branch and index2 in the tree branch. The numbering carries no meaning, since each branch uses exactly one value.

Each if/else branch has its own braced block, so the local goes out of scope at the end of that block. I can therefore use the plain name index in all four places without a redeclaration conflict. I don't need names like ownerIndex and treeIndex, because which collection is searched is already visible on the same line. The bounds checks and the ±1 offsets stay exactly as they are. This is a pure rename.

The same cleanup applies elsewhere. text2 in the text-range search becomes searchText. The date regex YearMonthDay becomes monthDayYear, which matches its \d{2}/\d{2}/\d{4} shape. The selection indices become leftIndex and rightIndex. Names like location2, node2, textBlockList2, index2 and glyphs2 get names that describe their role. No test needs new assertions. The existing sibling-navigation checks should still pass: first and last siblings return null, and middle nodes return their neighbours, for both owned and top-level nodes.